The entity enums and the engine's RAL layer use different names for the same settings. What the repository calls Replace or Scrambling, the engine calls Insert or Scramble. The same goes for table creation, delete-on-start, smart population mode and look-up source types. A new test builds a generator project through the entity classes and reads it back through the engine, and it cannot name these values the engine's way. Both spellings should work for the same stored values, and no index that is already persisted may shift. BigTable look-ups also need a kind of their own, and record-set Init needs flags for the steps it can skip.

Today each of these enums has exactly one name per value. NxRunOperation has Replace, Append, Update and Scrambling. NxRunTableCreation has UseExistingTable, CreateIfDoesNotExist and AlwaysRecreate. NxDeleteDataOnStart has DoNotDelete, Truncate and Delete. NxLookUpSourceType runs from Dictionary through Undefined. The run enums' values are indexes into CxRun's stored names, and NxConstraintType's values index m_ConstraintTypeNames in CxAbstractConstraint. So any renumbering would silently corrupt projects that are already stored. NxConstraintType is currently declared both beside CxAbstractConstraint and with the other entity enums.

Renaming or remapping would break whichever side I did not touch. Instead I add aliases: extra members set equal to an existing member, such as Insert = Replace, Scramble = Scrambling, None = UseExistingTable, DropCreate = AlwaysRecreate, and None, No, All, TruncateThenInsert and DeleteThenInsert on NxDeleteDataOnStart. The upper-case engine names NA, SIMPLE_LIST, TABLE, FILE and QUERY go on the look-up source type. NA maps to Dictionary because the engine reads a dictionary as a simple list too. For NxSmartPopulationMode I put AutomaticallyDetect = Default right after Default. DataGeneration then still follows from it and keeps value 1. Every alias on the other enums goes after the last implicit member, so no existing number moves. BigTable is a genuinely new kind, so it gets the next free value after Undefined, before the aliases. I also keep NxConstraintType only in this file and bring over its comment about the order it shares with m_ConstraintTypeNames.

The flags enum that holds Name, Description and Default gains LoadRecordSetData, LoadRecordSetFields, LookForSameUser and WriteRecords, at 0x08 through 0x40. These mark the Init steps a record set may leave out of its base's Init. I need to confirm that no existing member already uses those bits.

Aliases have a cost. Enum.ToString on an aliased value may return either name, and Enum.GetNames and GetValues now return duplicates. Any UI list or persistence built from them, rather than from the stored name arrays, still needs a look. Switch statements must not have cases for both names of one value, or they will not compile. The engine's NxRALRunOperation gets the matching alias Append = Insert in its own file. A test should pin down that the aliases equal their targets and that the existing numeric values are unchanged. It should also round-trip a project built with entity names through CxRALRepository and check that runs come back with the engine's operations.